Two arrow-drawing routines in a Grasshopper component each compute an `arrowBounds` rectangle that nothing uses. One of them even inflates it. This is dead code that clutters the rendering logic and probably triggers unused-variable warnings. Remove it without changing how the arrows render.

Both routines build an `arrowPath` array of points and then, when `GH_Canvas.ZoomFadeMedium > 0`, fill it with a `LinearGradientBrush` taken from path points. The first routine makes a `RectangleF arrowBounds` from `arrowX`, `arrowY`, `ArrowLength` and the height minus twice `ArrowDistanceFromTopAndBottomEdges`, then inflates it by one. The second routine makes a fixed 8 by 8 rectangle. As far as I can tell, the brush and the outline both work from `arrowPath`, so neither rectangle is read. I still need to check the rest of each method, past the gradient setup, to confirm that no clip, hit test or invalidate call uses `arrowBounds` before I delete it.

I will delete the declarations and not reuse the rectangles, for example as brush bounds. Reusing them would change the gradient's look, and the aim here is tidying only. Since each rectangle is local to its own method, nothing outside the methods depends on them. Drawing output should stay pixel-identical, so the best check is a render comparison or a visual check of both arrows at low and high zoom. A compile with no new errors confirms that nothing referenced the rectangles.